When a character's info button sets its icon again, the old selected-arrow bobbing tween and the old blink sequence stay alive, so the arrow bob drifts or stacks and blinks from a previous character keep running. Each new set-up should replace the earlier animations cleanly.

Right now the arrow code calls DORestart(true) on CurrentCharacterSelectedArrow, which rewinds it to its start. It then adds a new relative DOMoveY yoyo loop of -0.24 that runs forever. The earlier loop is never removed, so each time the icon is set another endless tween piles onto the same transform. The blink sequence has a similar problem. It has auto kill turned off so that TryBlinkSprite can restart it, but when blinkSequence is reassigned, the sequence built for the earlier character is orphaned and keeps running. My fix is to call DOKill on the arrow right after DORestart, so the restart still puts it back at its start first. I will also kill blinkSequence before the BallTypeID check, so a character without a blink clears any leftover blink too.

Kill on a null or already-dead sequence should be harmless, and the first call hits exactly that case. The same leak pattern probably exists elsewhere. In TweenRotateSprite and DisableAfterTime I will keep a handle to the tween and kill it in OnDisable. A test should set the icon several times and check that exactly one arrow tween is running and that the arrow stays between its start and 0.24 below it.